The COM interop declarations in the OEAPI namespace describe their attributes with bare numbers: TypeLibType 4352, 0x1000 and 2, InterfaceType(2), and ClassInterface(0). Readers have to decode these by hand, and the doc comment on IOEMenuItem names the flags wrongly, calling 0x1000 "Dual". I want these attributes and their comments to say plainly what each interface is (dual, dispinterface, creatable coclass with no class interface). The runtime behaviour and the binding layout must stay exactly the same. The OESTORE interop declarations should read the same way.

Right now every interop type in this file carries its attribute values as numeric literals, mostly cast to short. IOEMenuItem, IOEMsgWnd and IOEToolbar use TypeLibType((short) 4352). The event interfaces IOEMenuItemEvents, IOEMsgWndEvents and IOEToolbarEvents use TypeLibType((short) 0x1000) together with InterfaceType(2). OEAPIObjClass uses TypeLibType((short) 2) and ClassInterface((short) 0). They all work, but nothing in the source says what the numbers stand for. The comments try to explain them, and one of those explanations is wrong.

Here is how the numbers decode. 4352 is 0x1100, which is TypeLibTypeFlags.FDispatchable (0x1000) ORed with FOleAutomation (0x100). The IOEMenuItem summary calls 0x1000 the "Dual" flag, which is a mislabel, because 0x1000 is FDispatchable. 0x1000 on its own is FDispatchable. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. TypeLibType 2 on the class is FCanCreate. ClassInterface 0 is ClassInterfaceType.None. Each of these attributes has a constructor overload that takes the matching enum, and an OR of enum members is a constant expression, so I can spell the values out directly with no change in meaning.

I considered leaving the literals and just fixing the comments. That keeps the numbers unreadable, and the comment would have to restate the decoding, which is how the error crept in. Using the named enum values puts the meaning in the attribute itself. The comments can then talk about what matters: whether calls bind through the vtable or by DispId. For IOEMenuItem I will reword the summary to say that, lacking an InterfaceType, the interface is dual and bound through the vtable, so member order must follow the native slot order. The dispinterface comment will refer to InterfaceIsIDispatch instead of "InterfaceType(2)". The OEAPIObjClass comment will name ClassInterfaceType.None.

The main risk is picking a wrong enum member and quietly changing behaviour. Each one needs checking against the numeric value: FDispatchable | FOleAutomation must equal 4352, FDispatchable must equal 4096, and FCanCreate must equal 2. I must not reach for FDual just because the comment said "Dual", because that flag is a different bit. Member order, DispIds, GUIDs and ComSourceInterfaces("OEAPI.IOEAPIObjEvents\0\0") stay as they are. The unqualified names need System.Runtime.InteropServices in scope. Guid and ComImport already resolve unqualified, so that using is probably already present, but I will confirm it.

The OESTORE interop file has the same pattern: IOEFolderManager and IOEMessage with 4352, and IOEFolderManagerEvents with 4096 and InterfaceType 2. It gets the same treatment, written with fully qualified names to match that file's style. Its comments should drop the now redundant decoding of the numbers. Other interop files in the project may use the same literals and are worth a look so the style stays consistent.

A test should pin the semantics, not the source text. Using reflection, it should read TypeLibTypeAttribute.Value on each interface and check it equals 4352 or 4096 as before. It should check that InterfaceTypeAttribute.Value is InterfaceIsIDispatch on the three event interfaces, and that the dual interfaces have no InterfaceTypeAttribute. On OEAPIObjClass it should check TypeLibType value 2 and ClassInterfaceType.None. The metadata blob now records a different constructor overload, but these Value properties must stay identical, and that equality is what shows COM binding is unaffected.